The damage-feedback flash sometimes doesn't fade out properly. When its alpha passes the maximum opacity and is still above it on the next frame, it goes back to brightening. It can then flicker or hang near full opacity instead of fading away and being destroyed.

Each frame, the script pushes a new colour to the four child GUI textures. When the first child's alpha is above maxOpacity, it negates fadeSpeed. That is only a one-time flip if a single step brings alpha back under maxOpacity. If alpha overshoots far enough to still be above the limit on the following frame, fadeSpeed is negated again and turns positive. The flash then ping-pongs around maxOpacity and may never reach the below-zero check that destroys the object.

I want the threshold to mean "fade out from now on", whatever the history. Forcing fadeSpeed to -Mathf.Abs(fadeSpeed) makes the check idempotent. It sets the sign instead of toggling it, so repeated frames above the limit change nothing. I prefer this over adding a separate fading-state flag. It keeps the existing single-variable design and the "must start positive" contract. The zero-speed case still never ends, as the comment already says.

A test should push alpha well past maxOpacity and check that it then only decreases. It should also confirm the object is destroyed once alpha drops below zero.